The scrolling code in this list control uses misleading local names. The step variable is called pixelsPerSecond, but it is applied once per call with no elapsed time involved. The variable holding the upward movement is called fromRThumb, yet it reads the left thumbstick and is then overwritten by keys and the DPad. The comments also misspell it. Rename these so the code says what it does, with no change in behaviour.

The method starts with a fixed step of 7, multiplies it by the left thumbstick's Y value, and then overwrites that result. If the bound up key or Keys.Up is down, it becomes +7. If the bound down key or Keys.Down is down, it becomes -7. When InterpretDPad is set, DPadUp and DPadDown overwrite it the same way. Finally yOffset drops by 0.75 times the value. The name pixelsPerSecond suggests frame-rate-independent movement, but no elapsed time is used, so the amount is really per call. The name fromRThumb points at the right stick when the left stick is read, and it stops being thumb-specific once the key and DPad overrides run. The comments repeat this as "fromRThums".

I'm only renaming: pixelsPerCall for the step and upAmount for the signed upward movement, and I'll fix the two comments to match. Making the scroll time-based would be the other obvious reading, but that changes the speed and the method's inputs, so it's out of scope. Both variables are locals, so nothing outside the method should need updating. The override order stays as it is: down beats up, and DPad beats both. A test should check that yOffset changes by the same amount as before for thumbstick, key and DPad input, including the case where up and down are held together.